Action-log calls across the student manager pass bare numbers (1 for add, 3 for edit) as the action type. Readers have to remember what each number means, and a wrong digit goes unnoticed. The calls should state the action by name so that the intent is obvious and harder to get wrong.

In the sanction save path, WriteActionLog is called with `lngSanctionID.HasValue == true ? 3 : 1`. The comment above it has to explain that 3 means an edit and 1 means an add. The call runs before lngSanctionID is reassigned, so the pre-save value decides the type. That ordering is the part that matters. The magic numbers only add noise next to it. The same literals appear in the score-book, student-profile and student-transfer forms. I am replacing them all with SystemObject.ActionLogType.EDIT and ADD rather than adding local constants in each form. A single shared definition keeps the mapping in one place.

The comments stay. I reword the sanction comment to say EDIT and ADD and drop the student-profile line that maps 1 and 3, and the warning that the call must sit above the assignment remains. ActionLogType probably needs to hold the same underlying values 1 and 3, or WriteActionLog needs to accept it, so existing log rows keep their meaning. I still need to check that. A test should confirm that a new sanction logs ADD and that editing an existing one logs EDIT.